In the report generator, a few local variables have vague names that hide what they hold. In the visit-report loop, the variable named as a "visit type" actually holds the visit's result type id, which picks the table a row goes into. In the chart code, the two series are called "data1" and "data2" even though one is the right ear and one is the left. The percentile chart object is also just called "data". Rename them so readers don't misread the logic. Behaviour must not change.

In the report loop, pVisitTypeID is assigned from dr.int_visit_result_type_id. It is then used in three places: to index tables (minus one) when creating the row, to compare against VisitResultTypeEnum.Ineligible, and to index tables again when adding the row. The comments around it already talk about "result type", so the name is the only part that says "visit type". A reader could easily think it is a different column. I am renaming it to pVisitResultTypeID at the declaration and at every use. I am not touching the indexing arithmetic or the out-of-range behaviour the comment describes, where an id of 0 or above the enum range throws and the catch skips the visit. This is only a rename.

The related chart code has the same problem. In mPARChart the first series reads aOctaveBandPARArray[1] and the second reads aOctaveBandPARArray[0]. They are passed to FormPAR in that order, so naming them by ear, vRightData and vLeftData, documents the order FormPAR expects. I keep the argument order exactly as it is. In mFittingProfileChart, vData is a FormPercentile whose mBuildDiagram is exported. It becomes vPercentileChart. Since nothing observable changes, there is no new test to write. The check is that it still compiles and that an existing report renders the same, with the same tables, the same dash for Ineligible rows, and the same charts.